The game item detail request is currently a generic operation request. It is not tied to the game item it checks, so it has no access to that item's data, such as the item's game. It should be a proper game item request, working from the same item that the other game item requests use, so purchase checks and related callers stay consistent.

Right now GameItemDetailRequest, in this partial file, derives from OperationRequest. It checks the response body for a nested item and compares that item's ID against GetTargetItem(). Succeeding only on a matching ID is correct. The problem is that the target item is held separately from GameItemRequest's gameItem. The other partial part of the class already declares GameItemRequest as its base, and the two base declarations conflict. So I am making this part derive from GameItemRequest and compare against GetGameItem(). That also lets the other part expose GetOwnerGame() through GetGameItem().Game.

For this to compile, GameItemRequest can no longer be sealed. Its body writer has to tolerate a missing device, because a detail request is built without one. I need to check whether any remaining callers of GetTargetItem() exist on this class. I also need to look at how constructors pass the item through to the base. A test should cover three cases: success when the nested ID matches the item, failure on a mismatch or a missing nested item, and a request body with no device that serializes without the device field.